The ad callbacks set a "viewed ads" flag on BeginScenceController, but the splash scene that starts the game is driven by SpashController. The flag needs to live with the splash controller so the startup flow can see when an interstitial has opened, closed or failed to load.

Today the AdsController handlers _OnInterstitialLoadFailed, _OnInterstitialClosed and _OnInterstitialOpenning each set BeginScenceController.isViewedAds to true. Scene 0 now builds only a GameObject with SpashController, so that is where the startup logic that waits on ads belongs. I'll give SpashController a static isViewedAds and point all three handlers at it. I won't keep BeginScenceController as a second place to set the flag. Having one owner avoids two flags that drift apart. I'm also starting the ShowLogo coroutine in SpashController.Start, which probably relies on this flag.

Whether BeginScenceController still exists, and who else reads its isViewedAds, needs a look, and those readers should switch too. One detail stays as it is. OnInterstitialClosed and OnInterstitialOpening are raised without a null check, so a listener must be subscribed first. A test should trigger each of the three handlers and assert that SpashController.isViewedAds becomes true, subscribing a listener for the closed and opening cases.